When a medical plan lists fewer than five copays, opening the medical info screen fails, because copays are read at fixed positions 0 through 4. The screen should show whatever copays the plan provides and leave the missing positions empty instead of crashing.

The view model takes copays by index: 0 is primary care, 1 specialist, 2 generic, 3 preferred brand and 4 non-preferred brand. The only guard is that the Copays array is non-null and has length > 0, and then it indexes Copays[0] through Copays[4] directly. A plan with one copay therefore throws on Copays[1]. That same block also sets HraVisible and HraAmount, so the HRA row depends on copays existing even though the comment says it depends only on the balance string.

I'll read each position with ElementAtOrDefault(i)?.Description and ?.Terms, which needs System.Linq. A missing slot then gives null rather than an exception. I'm not padding or length-checking each position because this keeps the fixed-position layout. I'll also move the HRA assignments out of the copay block. The test trims the copays to one and checks that CopaysVisibility is true, PrimaryCarePhysicianAmount is "$25" and SpecialistAmount is null.